The handler that runs the UpdateVersionGestion query builds a VersionBranchOfficeResponse, stores it in a throwaway local, and then returns it. That extra step adds noise for no reason. Tidy it so the response is returned directly, with exactly the same result.

Right now the method casts args[0] to Guid and args[1] and args[2] to string, then calls service.UpdateVersionGestion. It builds a VersionBranchOfficeResponse with null as the first argument and an array made from result.BusinessRules, each rule mapped to a Service.Response.ResponseData carrying its Code and the other fields. It sets Estado from result.Estado in an object initializer. All of that goes into a local named response, which is returned on the next statement and never touched in between. The local adds nothing, so I'll return the constructed object directly.

This is purely a style cleanup. The constructor arguments, the mapping and the Estado initializer stay exactly as they are, so callers get an identical object. The cast behaviour on args is unchanged too. Other handlers probably follow the same pattern, and I may bring them into line as well. Existing tests on this handler should still pass. If any check that Estado and the mapped codes carry through, that is enough to pin down the behaviour.